When loading CSV config files, the option to leave out invalid rows is not honoured reliably: asking to skip them should drop only malformed rows, and asking to keep them should return every row. Callers need to control this, so the behaviour must follow the flag.

LoadConfigFiles takes the file, the list of definition types and a boolean that should decide whether rows failing validation are dropped. LoadOnlyEnabledAndValidConfigFiles already filters both disabled and invalid rows. That means the plain loader's flag should filter validity only, so disabled rows still come back. I need to look at where the flag is read in the parse loop. My guess is that it is ignored, or that it is tied to the enabled check, so both calls return the same count. The fix belongs in that loop: the validation result decides inclusion only when the flag is true.

For the test I extend the existing KNX device CSV case. I append a row whose third field, 99999999999, should make a KnxDeviceDefinition35 fail validation. With the flag true, the loader should return the two existing rows. With false, it should return all three. This pins down that the flag governs only invalid rows, and that disabled rows stay in either way.